Looking up an item in an ECU list only accepts a byte code, so callers holding an int code must cast. The ESF item kind also cannot be named through the list class. Both should work without casts or reaching into the item type.

Today `EcuList.Item(byte code)` walks `Items` and returns the matching `EcuListItem`, or null if the code is not found. `EcuListItem.Code` is a byte, but callers probably carry codes as int, so every lookup needs a cast. I am widening the parameter to int rather than changing `EcuListItem.Code`. That keeps the XML parsing, which uses `GetByteAttribute`, and the stored type as they are. Comparing a byte with an int promotes cleanly. An int outside the byte range can never match, so it probably just falls through to null, which fits the documented contract. Existing callers passing a byte still compile.

For the item kind, I am adding a nested static `EcuListItemType` whose const `Esf` aliases `EcuListItem.ItemType.Esf`. Callers can then write it under the list's name without a second enum that could drift. Tests should pin that an int code finds the item, that an out-of-range code returns null, and that the alias equals the item's enum value.